The attribute list classes still refer to the XML element-usage and type enum members by their old, inconsistent names. The library enums are being renamed to one prefixed style, and all generated attribute lists must follow so the project builds and every attribute keeps its usage.

FunctionTypeAttributeList builds two attributes against its parent element: Id as an optional xs:ID and Name as a required xs:string. It spells the usage as XmlElementUsage.optional and XmlElementUsage.required. The XmlLib enums are probably being moved to prefixed member names (xuOptional, xuRequired, and xtEnumeration for XmlType). Once that happens, these unprefixed references no longer compile. I could keep the old names as aliases inside the enum. But that leaves two spellings in use, and the action list shows how badly mixed it already is, with ForTag and ForTextOnly. So I will switch every caller to the one new set of names.

This is a rename only. Id must stay optional and Name required, and the list keeps its capacity of 2 and its order. The coupler, group and action-item lists need the same edit. The ForTag and ForTextOnly calls in the action list need a deliberate choice between required and optional, not a blind rename. Other users of XmlElementUsage, and the default_ member, still need a look. A test should construct each list and check that every attribute reports the same usage as before.